The data access contract still exposes the session under the old "Intrasis" name: the current-session property and StartNewSession's return type both use it. The codebase is now Zentafen, so the public session API should carry the Zentafen name everywhere callers see it, without changing behaviour.

In this IDataDAO interface, the current session is exposed as CurrentIntrasisSession of type IntrasisSession, and StartNewSession(DataSessionType, string) returns an IntrasisSession. The namespaces already say Zentafen, so only the session type and property still carry the old product name. I'm renaming both to ZentafenSession and CurrentZentafenSession and keeping the signatures and semantics unchanged. The DAO implementation keeps its rules: only one session at a time, import sessions go through StartImportSession, and a failure returns null.

Adding an obsolete alias property looks gentler, but it would leave two names for the same state. Renaming outright means every implementer and caller has to move in the same change. That includes the parallel DbModel interface, the DataAccess implementation and the edit tree view model. UpdateIntrasisSession there keeps its name and only takes the new type; it probably deserves renaming later. A build that compiles across all projects is the main check. An existing session-start test should also still pass on the new name.